The social feed plugin repeats the same literal strings in several places: its system name, the "mob_" prefix for mobile header zones, view paths and view names, and a customer attribute key. A typo or rename in one copy quietly breaks widget matching, view lookup or authorization. I want each value defined once and shared, so the copies cannot drift apart and behaviour stays exactly as it is.

In the view component, the header-menu check compares widgetZone, ignoring case, against HeaderMenuIntegration and against "mob_" plus that setting. On a match it resolves the "~/Plugins/ObneRia.Nop.Plugins.SocialFeed/{0}/Views/SocialFeedPublic/_SocialPageLinkInMenu.cshtml" template through ViewPathHelper.GetViewPath. Otherwise it returns View("SocialFeed", …) with cached models. The admin settings controller filters out zones that start with the same "mob_" literal. If the two copies differ, the mobile zone offered in admin and the zone the component matches will no longer line up. The system name and view paths have the same problem in the controllers.

I'll point these at the shared constants, Constants.Plugin.MobileHeaderMenuWidgetZonePrefix, Constants.Views.SocialPageLinkInMenu and Constants.Views.SocialFeed, and leave the comparison logic alone. The values have to stay byte-for-byte the same. The prefix must still be "mob_". The menu path must keep its "{0}" placeholder, because GetViewPath probably fills that in. The view name must still be "SocialFeed". A test should check that the constants hold those literals, and that a zone like MOB_HEADER_MENU still renders the menu link when the setting is header_menu. Admin views get their own AdminViews class, since those paths belong to the admin area.